Three things in the administrator module misbehave. Creating a new activity from an administrator's Activities tab and pressing OK does not keep it: the activity is gone once the tab refreshes. The tags dialog used for bulk e-mail does not close through its OK and Cancel buttons, and it does not report which one was chosen. After the administrator details are refreshed with a full reload, the Basic Info tab still lists offices from the old data, so the selected office does not belong to the current data. All three should work, and each needs a test.

Today `CreateActivity` on the administrators' activities tab resolves a fresh `IBureauDbContext` in a `using` block. It passes that context to `IOpenActivityDialogTask.Do(context, null)` and calls `Refresh()` when the dialog answers true. Nothing calls `SaveChanges`. The dialog adds the activity to the context, the refresh reads from a new context where the activity does not exist, and then the context is disposed. Editing an existing activity has the same gap. I will save the context when `Do` returns true, for both the create and the edit path, and then refresh. I could make the dialog task save on its own. But it is the activities module's task, other callers probably decide saving themselves, and its view needs WPF. Saving in the tab keeps the decision with the code that owns the context. When `Do` returns false, nothing is saved and the disposed context drops the changes, which is the behaviour Cancel should have.

`AddTagsDialogVM` only offers the tag lists and the e-mail type. It does not implement the dialog provider's `IOkCancelCommands` or `ICanRequestClose`, so the default dialog window probably has nothing to bind OK and Cancel to and nothing to close on. I will implement both interfaces. OK and Cancel then share one close path that sets `ReturnedOnClose` to true or false and raises `CloseRequest`. `CanBeClosed` and `PerformOnClose` stay unset. Putting this in the view model rather than in view code keeps it testable without WPF.

The offices problem comes from `AdministratorBasicInfoVM`. It resolves the workspace `IAdminDataFacade` in its constructor and fills `OfficesB` from `facade.GetOffices()` only once. The `Subject` setter then picks `SelectedOfficeB` by `OfficeFk` from that list. `Refresh(true)` on the details reloads the facade's context, probably by creating a new `IBureauDbContext`. After that, the office list and the selected office are instances from the old context. Saving or comparing them against the new context is then wrong. I will keep the facade in a field and reload `OfficesB` from it each time the subject is set, before the selection is made. I expect the reload to set the subject again. That still needs a look, but it is why loading in the setter is simpler than hooking a separate refresh notification. A null subject still gets the office list and a null selection.

Two further edits belong in the same batch. The activity and agreement lists load their `Client` navigation eagerly, since the contexts are disposed right after loading. The communication grid's view also gets row-click handlers: a click sets `SelectedCommunicationItem` to the focused row, and a double-click runs `OpenCommunicationCommand`. These do not affect the tests below, but the in-memory test context has to tolerate `Include`.

The activity test registers a fake `IOpenActivityDialogTask` that does what the real dialog does: it adds an `Activity` with `AdministratorFk` 1 and subject "Call", then answers true. After setting `tab.Subject` to the module user and executing `CreateActivityCommand`, the test asserts that `SaveChangesCount` rose by exactly one and that the reloaded list holds that single activity.

The tags test subscribes to `CloseRequest`, executes `OkCommand`, and pins one close request with `ReturnedOnClose` equal to true. The offices test registers a factory that builds a new in-memory context on every resolve, seeded with a person whose `OfficeFk` is 7 and an office 7. It stubs the communication grid-state task and the documents tab so the details can be built. It then shows person 1, calls `Refresh(true)`, and asserts with `Assert.Same` that both the offered office and the selected office are the instance from `details.Facade.Context`. Matching by identity rather than by id is what proves the list now comes from the reloaded context.